In FuelPushServiceHandler, the Android bridge code gives the Java class handle the vague name `obj`. That handle points to com.velmevo.fuelPushManager.MainActivity. The generic name makes it harder to tell at a glance which native component the `appExit` and `StopService` calls go to. I want the handle to have a descriptive name, with no change in behavior.

Right now, in two places the handler opens an AndroidJavaClass for "com.velmevo.fuelPushManager.MainActivity" inside a using block and names it `obj`. The first place calls `appExit` with `timeToNotify`, 24 * 60 * 60 and three empty strings. The second calls `StopService`. Both blocks sit inside another using block that already holds `objActivity`, so `obj` sits right next to a similarly named object. A reader could easily confuse the two, or assume the call goes to the current activity rather than the push manager's static class. Renaming the handle to `pushManager` says what it actually stands for.

This is a pure rename of a local scoped to each using statement. The class name string, the method names and the arguments all stay the same, and so do the disposal semantics. Each variable is local, so nothing outside the file refers to it and nothing else needs to change. I could pull the repeated class lookup out into a shared helper, but that would go beyond the goal, so I am keeping this to naming. No new test is needed. The existing Android behavior only has to keep working as before.